The question helpers on PELMETRADialogBox (ShowOKCancel, ShowYesNo, ShowYesNoCancel and ShowAbortRetryInore, every overload) show the dialog but return nothing. The caller cannot tell which button the user clicked. That makes them useless for real questions. "Weiter?" with Yes/No is pointless if the answer is thrown away, so callers have to build and show the dialog by hand. Each of these helpers should hand back the user's choice as a PELMETRADialogBoxResult, for example No when the user clicks the No button, so callers can branch on it directly.

Right now every overload of ShowOKCancel, ShowYesNo, ShowYesNoCancel and ShowAbortRetryInore is declared void. The short overloads fill in defaults: caption "Frage:", a Question icon (Warning for AbortRetryIgnore), and then PELMETRADialogBox.DefaultMessageOptions. Each one forwards to a longer overload. The longest overload creates a PELMETRADialogBox inside a using block and calls lDialogBox.ShowDialog with the right PELMETRADialogBoxButtons value. That ShowDialog call already yields a PELMETRADialogBoxResult, but the result is discarded at the innermost level, and the void signatures mean nothing could carry it outward even if it weren't.

The cause is simply that the result is never passed along the chain. The fix is to make all sixteen overloads return PELMETRADialogBoxResult. The innermost ones return the ShowDialog result, and each shorter overload returns whatever the one it delegates to returns. I considered an out parameter, or reading a DialogResult property off the form afterwards. But the static helpers never expose the form instance, and a return value matches how MessageBox.Show behaves, which is what callers will expect. Changing the return type from void to a value doesn't break existing call sites that ignore the result; they still compile.

There is one detail inside the using block. Returning from within using is fine: the ShowDialog result is evaluated first, and then Dispose runs on the way out. The return value is an enum, so disposing the dialog doesn't invalidate it. I keep the using block rather than hoisting a local, because that is simpler.

I leave the odd spelling ShowAbortRetryInore alone. Renaming it would break callers, and the name is unclear enough that it deserves its own decision. The defaults also stay exactly as they are: "Frage:" as caption, Question or Warning as icon, DefaultMessageOptions. Only the return type changes. Other informational helpers in the class, if they exist with a single OK button, probably don't need a result, but I should check whether any of them has the same void-discarding pattern and whether consistency argues for changing them too. Callers elsewhere in the project that currently build the dialog by hand to get an answer could now use the helpers. That is optional cleanup and worth a look.

Changing a public signature from void to a value is binary-breaking for any already compiled assembly that calls these methods. Code recompiled against the new version is fine. Anything consuming this library as a prebuilt dependency needs a rebuild, so I should check how it is distributed.

The test should pin down the observable contract: a real dialog opened through a short overload returns the button the user actually pressed. A WinForms Timer can poll Application.OpenForms for the PELMETRADialogBox, stop itself, find "btnNo" via Controls.Find and PerformClick it. The test then asserts that ShowYesNo(null, "Weiter?") returns PELMETRADialogBoxResult.No. Picking No rather than Yes matters, because it rules out a helper that returns a fixed default. Going through the two-argument overload also proves the value survives the whole forwarding chain. The test needs System.Linq for OfType and Single. It assumes the button is named btnNo and that its click maps to No inside ShowDialog, which I should confirm in the dialog's designer code.